Button picking only looks through one camera. It uses the HUD camera when there is one and otherwise the main camera, so buttons the main camera renders cannot be tapped while a HUD camera exists. Also, a button that belongs to more than one manager only answers the manager that registered it. The booster lobby's fan root needs both: it must be pickable and must respond to its fan manager.

Today GetButtonAtInput picks a single camera: currentHudCam if GlobalObj has one, else Camera.main. It does one raycast and accepts the hit only if button.buttonMgr == this and the button is active. Anything visible only to the main camera cannot be picked whenever a HUD camera is set. The lobby booster slot roots are also a problem. They may be registered with the lobby's manager, but FanSpreadButtonMgr has to handle their taps too. The strict buttonMgr equality shuts that out.

I'll raycast through the HUD camera first and then the main camera, skipping a null camera and moving on only when a camera's ray hits nothing. The first collider hit decides the result. If it isn't an active button this manager owns, I return null rather than trying the next camera. That way a tutorial filter in front of a button still blocks it. Ownership moves into a virtual Owns, which keeps the buttonMgr check by default. FanSpreadButtonMgr then overrides it to also accept its rootButton. A test should cover three cases: a main-camera button is picked while a HUD cam exists, a HUD-cam blocker suppresses it, and the fan root responds while owned by another manager.